While the chart is paused, the Remove and Enable menus list whatever the chart's series show. Those series are still the list as it stood at the last drawn tick, so the menus can offer an entry that has already been removed. The menus should list the entries actually held, matching what the chart shows once it runs again.

The menus that build a submenu item per entry take the item's Name, Text and colour image from chart1.Series[i]. The loop, though, runs over DataClass.itemList and stores i in Tag, and the Remove, Only and Open Process handlers read that Tag back as an itemList index. While paused, the series are not rebuilt. After a removal the chart still holds the old series, so the label and colour at index i can belong to a different entry than the one the Tag points at. I want to build the label from the entry itself. I'll pull the name formatting out of the series-building loop into a getSeriesName helper that cuts names over 15 characters to 15 plus "...". Both places then produce the same text, and the swatch comes from itemList[i].color.

The formatting exists in one place, and I'd rather share it than copy it into both menu builders, since a copy could drift. Both opening handlers need the same fix. In the test, I pause after the removals, tick, and open both menus. Then I resume, tick, and check that the Remove menu texts equal the chart's series names. The Enable menu should equal "+ " plus each name, followed by the separator, Enable All and Only.